The gallery no longer opens properly from the app. Its window has been reworked to read straight from the library index and thumbnails under the effective storage folder. The startup code still wires it up the old way, with saved regions, a captures source, GIF recorder and a long list of shell callbacks. Opening the gallery should use the reworked window. Opening a capture from it should still do the right thing: an .mp4 recording opens for review, any other capture opens in the editor, and the "new window" action opens a separate editor. Closing the gallery must still lift its capture exclusion and let the next open start fresh.

ShowGallery currently does a lot of assembly. It builds a `SavedRegions` store next to the database file and picks captures from the shell or from a `CapturesSource` over `_library`. It wires a crash-log callback, the shell's store, five editor, recording and export callbacks (null when there is no shell) and a `GifRecorder`. It shows the window through `Experiments.Shadow.UsingAvaloniaTopmostRequest`, then applies a placement from the cursor screen, falling back to a 1200 by 800 area at the origin. None of that matches the reworked gallery, which wants `_library.Index`, `_library.Thumbnails` and the shell's `EffectiveStorageFolder`, and takes its open actions as settable properties.

So I construct it from those three values and give it two actions. The main open action checks the extension case-insensitively. An `.mp4` goes to `OpenRecordingForReview`, and anything else goes to `EditorLauncher.OpenInExistingWindow`. The new-window action calls `EditorLauncher.Open(path, null)`. This routes through the launcher instead of `shell.OpenEntryForReview`, so the open actions no longer depend on a shell being present. The storage folder can still be null when there is no shell, and the gallery has to cope with that; I should confirm it does. The saved-regions file, GIF output folder, export callback and open-all path drop out of this wiring. I should check that nothing else still expects them. Placement and the topmost shadow experiment go too, and the window is simply shown. The old comment said the gallery remembered being maximised, so whether it restores its own size now needs a look. The topmost log line stays.

The Closed handler read the `_gallery` field throughout. I capture the window in a local so readmission and the log message always refer to the window that actually closed, whatever the field holds by then. `BestEffort.Run(...).Report()` becomes a plain try/catch. It writes to the core `CrashLog` with the exception attached, using its exception-taking `Write` overload directly. The explicit `Dispose` goes away. Presumably the reworked window no longer needs disposing, but I'll verify it holds nothing that leaks. The field is still cleared afterwards so the next ShowGallery opens a new window.

In `OpenRecordingForReview` and `RunScrollingCapture`, the inline lambdas that captured `path`, `shell`, `request` and the token move into small state objects with named methods. That makes the captured state explicit and lets the probe and its continuation be looked at on their own. The behaviour must carry over exactly. A faulted probe logs the base exception's message (or "no detail") and sends the overlay message telling the user to record a new one. A null result shows "That recording file is missing." A successful probe clears the status. In every non-faulted case the recording opens with `frameDecoded` set from the result. The continuation still runs without a scheduler, off the UI thread. For scrolling capture, the format check must stay inside the task so an incompatible target faults the task rather than throwing at the caller, and the `SessionCommandMonitor` must still be disposed on return or throw.

Alongside this, the editor-drive self-test gets the same treatment. Its sample-editor setup moves into a context object, so it needs to keep producing the 820x470 document with four annotations. In the gallery, `Path.GetFileName` is qualified as `System.IO.Path`, since the newly imported views namespace probably brings in a clashing `Path`.

Tests should pin down the following. An upper-case `.MP4` routes to review, and a `.png` routes to the editor. Closing the gallery readmits it, clears the field, and logs rather than throws if readmission fails. A faulted recording probe shows the overlay message and never opens the recording. An incompatible scrolling target surfaces as a faulted task.